Two text-scanning routines in this file are hard to follow because their local variables have cryptic names. One routine walks a string tracking quotes. The other finds an "{{anchor" block in a template by counting braces, then substitutes the anchor value. Readers must decode what `bS`, `n`, `n2`, `nB` and `nL` stand for before they can trust or change the escape and brace logic. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same output, same bounds, same substring arithmetic.

The first routine loops from `start` to `n` over `text`. It keeps the previous character in `bS` so that a quote preceded by a backslash does not toggle `b_quote`. The anchor routine finds "{{anchor" with `n`. It starts a scan index `n2` at `n + 7` with a brace counter `nB` of 2 and walks until `nB` reaches zero or `n2` hits `nL`, the template length. Braces preceded by a backslash, tracked again in `bS`, are not counted. If the scan stopped inside the string, it cuts the anchor text out with `n + 9` and `n2 - n - 10` and splices in `GetVal(inPar.image, GetVal(inPar.text, anchor))`.

The fix is purely naming. `bS` becomes `prev_char` in both places. In the anchor routine, `n` becomes `anchor_start`, `n2` becomes `anchor_end`, `nB` becomes `brace_depth` and `nL` becomes `template_length`. I leave the quote routine's `n` and `i` alone: `n` there is an existing bound whose definition sits above this loop, and `i` is a conventional index. I'm not touching the literals 7, 9 and 10 or the `> 10` guard. Turning them into named constants or deriving them from the marker length would be a separate change with its own risk. The arithmetic has to stay character-for-character identical, including `anchor_end + 1` in the trailing substring and the `anchor_end < template_length` check.

Edge cases are unchanged by construction. These are quirks I'm preserving, not endorsing. An unterminated anchor leaves the template untouched. A very short anchor yields an empty string. `prev_char` starts as '\0' in one routine and ' ' in the other, and I keep both initial values. Everything renamed is local, so nothing outside these methods needs updating. The compiler will catch any missed reference. Existing tests, or a quick one, should pin down behaviour: substitution of a normal "{{anchor|x}}", nested or escaped braces inside it, an unterminated block, and escaped quotes in the quote scanner.